Outbox mail handling has two problems. When reading or writing a queued mail file throws partway through, the file handle stays open, and later reads or writes of that same file can fail with "in use" errors. The date label is also wrong. A mail from 23:00 that is viewed at 10:00 the next morning still shows as "Today, 23:00", and a mail with a future date shows as "Today". The file should be released on every path, and "Today" should mean the same calendar day.

The load path opens a FileStream, deserializes into `email`, sets `isControlMessage_flag` to false, and only then calls `stream.Close()`. The save path also closes its stream only after `ser.Serialize` returns. If deserialization or serialization throws, neither close is reached, and the handle is left open until the garbage collector runs. That matters here because the load first calls `WaitUntilFileUnlocked`, so a leaked handle works against that wait. I'll put both streams in `using` blocks and keep only the stream work inside them. On load, setting the flag can move after the block because it doesn't touch the file. Adding a try/finally around each stream would do the same job, but `using` is shorter and matches the pattern the other serializers in this batch are moving to.

The date property currently checks `DateTime.Now.Subtract(m_date) < TimeSpan.FromDays(1)`, which measures elapsed time rather than the calendar day. Any future date gives a negative span and also passes. Comparing `m_date.Date == DateTime.Today` fixes both cases: a future date on another day no longer reads "Today", and 23:00 yesterday no longer does either. I'll update the comment to say so. Tests should cover a mail from late yesterday seen the next morning, a mail from earlier today, and a future-dated mail. They should also check that a file that fails to deserialize can be opened again straight away.